A dataset query that carries a query-designer join should survive deserialization with its table names and every join field. Today nothing checks this, so a join with more than one join field could quietly lose entries or tables on load. We want that pinned down.

The serializer tests already load Data/Sales2010.rdl through ReportSerializer.GetReportDefinition. None of them put a QueryDesignerState on the query, though, so joins are never exercised. The case I care about is a Join that carries LeftTable, RightTable and JoinType attributes plus a JoinFields collection holding two entries. Repeated child elements are where deserializers tend to go wrong: they keep only the first item, they keep only the last, or they drop the collection altogether. Nothing else in the project changes here, so I'm adding a test and not touching the serializer.

I'll reuse the existing sample file rather than create a new fixture. I take its text and inject the designer state straight after the closing </QueryParameters> tag, so the XML sits where the schema probably expects it. Then I read DataSets[0].Query.QueryDesignerState.Joins and call Single() on it, which fails if the join is missing or duplicated. I assert that RightTable is "Regions", and that the LeftField values come back as "Region" then "Year". That checks both the count and the order of the join fields.